GetPixelFormat picks pixel format names for RGB, CMYK and grayscale that do not match the members the PixelFormat enum actually provides, so the method cannot compile or resolve formats. It should return the correct alpha-bearing format for each color space, with RGB as the default.

GetPixelFormat starts from an RGB default and then switches on ColorSpace: Rgb gets Format32bppRgba, Cmyk gets Format40bppCmyka, and Grayscale gets Format16bppGrayscaleAlpha. These names put the alpha channel last, but the PixelFormat members this code has to use probably name alpha first: Format32bppArgb, Format40bppAcmyk and Format16bppAgrayscale. The fix is to use those names in the default and in each case. I keep the same bit depths and keep the same mapping from color space to format.

The later `if (!withAlpha)` branch probably turns these alpha formats into their non-alpha versions. I still need to look at it to confirm that it recognizes the Argb, Acmyk and Agrayscale members, because a mismatch there would drop the alpha-free path without any error. A test should call GetPixelFormat for each ColorSpace with withAlpha true and false. It should also check that any color space not listed in the switch falls back to the RGB default.